The 01-51 print-reservation page stores the copy counts typed into its grid when 確認 is pressed, and a test already covers a valid number. That test says nothing about junk, though. The copy cells are number cells, so typing an x into one should leave nothing behind: that month's stored count should stay at its existing value. I want the reservation test widened to cover this, so a stray letter cannot reach M_ZaiPrintYoyaku without a failing test.

Today ReservedCopiesAreSaved opens the page, reads the month caption and the report names from shtPrintYoyakuInput, and types "2" into row 0, column 1. It then clicks btnBaseAffirmation and reads NumberOfCopy1 for the DummyShisanhyo reservation of office 0001, NaibuID 1. The finally block resets NumberOfCopy1 to '0'. Nothing checks what happens to a non-numeric entry in a copy cell. Those cells are meant to be number cells, so an x should either be refused by the editor or dropped before saving. Either way the stored value must not change.

The simplest place to check this is the same test. I add a second TypeInto on row 0, column 2 with "x". I query NumberOfCopy1 and NumberOfCopy2 together, joined with a comma, and expect "2,0". That one assertion pins two things: the valid entry is saved, and the x leaves the second copy count at 0. The 0 is what the finally block writes after each run, so a clean run should probably start from it. The listed captions stay as they are; the typing happens after they are read. I also reset NumberOfCopy2 to '0' in the finally block so a failing run can't leak state into later tests.

One edge case: if the cell stores the text as typed and the save writes it unchecked, the query returns "2,x" and the test fails. That failure is exactly what I want. I still need to check how TypeInto drives a number cell's editor and how the save step reads the cell, to confirm that a rejected x comes back as 0 and not as an empty string or NULL. If it came back NULL, the concatenation would give NULL rather than "2,0".